The background task dialog fails to build when its picture resource is missing from the assembly, because it loads the image through a resource manager lookup. The dialog should always open, with a plain placeholder image in the 48 by 48 picture box.

Right now InitializeComponent creates a ResourceManager for BackgroundTaskDialog and casts resources.GetObject(...) to a Bitmap for picture.Image. If that resource is absent, GetObject gives back nothing usable or throws, so the dialog either shows no image or fails to build. The same pattern turns up in the other forms and commands being touched, which are moving away from embedded resource lookups toward in-code defaults. I could wrap the lookup in a fallback, but keeping a lookup for an image that isn't there only adds a failure path.

So I drop the ResourceManager local and set picture.Image to a new 48 by 48 Bitmap. That matches the picture's existing Size, so the layout stays as it is. Location, Name and the rest of the setup are untouched. A test should only need to construct the dialog and check that picture.Image is non-null and 48 by 48.